Saving an item's coordinates from fmCultivation does not work properly. When the garden map has no datum set, the save fails, so the tests have to answer "No" at the save prompt and only check the values in memory. When the datum is ED50, the converted position comes out wrong. A photo that has been edited in fmImage, for example cropped, is also not written back to the accession's stored image, so the change is lost. Coordinates entered by hand or from GPS, and cropped photos, should be saved correctly, and the tests should check what is actually stored.

Right now the fmCultivation tests stop short of saving. The coordinate-entry test types 55.123456 and 12.654321 into the calculator, then answers No at the save prompt. Its comment says saving needs 007's CoordSystem resources. It then checks `CoordLatDD`, `CoordLongDD` and `AltitudeSafe` on the current item. The GPS test does the same thing. `WithGardenMap` always inserts the garden map with a literal 0 for `GeoDatum`. The crop test checks the cropped size and the comment, not the images that end up in `TaxonImage_CF`. So none of the persistence paths are covered, and they are exactly the ones that are broken.

I see two faults in the datum conversion in `GeoCoord`. First, a garden map without a datum comes through as `GeoDatumType.Unknown`. The datum switch has no case for it, so there is no WKT and the code hits a NullReferenceException. `UTMConvert` already treats a missing datum as WGS84, and I'll do the same in both the to-WGS84 and from-WGS84 directions. Second, ProjNet expects and returns points in (long, lat) order, but the code passes (lat, long). The shift is therefore computed at a different place. I'll reorder the coordinates going in and coming out, keep the rounding to 6 decimals, and leave the rest of the transform setup alone.

For the photo, I think the TaxonImage save does not write the image columns for an existing record. A new photo lives in `ImageFileName`, and the edited one does too after fmImage, so the save should set the thumb and write `ImageFull` from that file. I'd rather write it unconditionally on save than try to track whether the image was edited; the file is already there.

For the tests, `WithGardenMap` gets an optional datum parameter that defaults to Unknown. That probably keeps the old 0 value for the existing callers, but I should confirm the enum value. The manual-entry test will run with ED50, type 55.7 and 12.5 (the garden centre), answer Yes, and reload the accession. It then checks the stored lat/long, the altitude, and the ED50 x/y: 55.700590 and 12.501222, which is about 65 m north and 77 m east. A separate test pins down the reverse direction through `Convert2DecDeg`: 55.7N 12.5E in ED50 should read as 55.699410, 12.498778 in WGS84. The GPS test keeps the default datum, answers Yes, and checks the reloaded cultivation. That exercises the Unknown-as-WGS84 path. The crop test records the saved `ImageFull` and `ImageThumb` sizes before confirming the delete. It asserts that the full image is square and that the thumb equals the cropped size; before the crop they were 320x240 and 40x30.

The map-panning test loses its stale comment. It should now decline the save explicitly, and it should capture the current item after `tbCommitedit`. That way it also asserts that the item itself holds 55.70003 / 12.50001, not just the marker.

One more thing needs attention in the test harness. When a form opens and it closes it, the close can be requested before the dialog's modal loop runs. On Mono that close is lost and gets asked for again on the next tick, which records the opening twice. I'll track a closing flag that is cleared on `FormClosed`, so each opening is noted once. Otherwise the now-saving tests may see duplicate entries.